The local variable that holds the LXI user-data type in the custom-data reader is spelled "lmxiType", a name that matches nothing else in the code. It should be named consistently with the LXI constants and the ReadLxiHeader call, so readers aren't left guessing what "lmxi" means.

In this reader method, a local named lmxiType takes the result of ReadLxiHeader() and is compared with LXI_USERDATA_CUSTOM_ARRAY. In the array case it is overwritten first by ReadInt8() and then, when numArrayElements is not zero, by another ReadLxiHeader(). After that it drives the switch over cases such as LXI_USERDATA_CUSTOM_TIMESTAMP_TAI and LXI_USERDATA_CUSTOM_TIMESTAMP_UTC. Everything around it says "Lxi" or "LXI", so the extra "m" looks like a typo that makes the variable read like a different concept.

The fix is a plain rename to lxiType at every use inside the method. That covers the declaration, the array check, both reassignments and the switch. There is no change in behavior, and since the variable is local nothing outside the method needs to change. I'll check the rest of the file for stray lmxi spellings. The existing parsing tests, for scalars, arrays and empty arrays, should pass unchanged; no new test is needed.